The next-available date for the 50-coin store offer is saved in whatever format the device's culture uses. If the culture differs between saving and reading, the date can fail to parse or come back wrong. That can lock the offer or release it early. It should round-trip reliably under any culture.

Today the setter for StoreCoin50_NextAvailableDate_UTC_ServerTime writes value.ToString() into PlayerPrefs. Per the property's doc comment, the getter reads it back with DateTime.Parse, and both calls depend on the current culture. A device that saves under one culture and reads under another, for example with day and month swapped, can throw or read a different date. The fix is to write the sortable "s" pattern. It is fixed and culture-independent, and DateTime.Parse accepts it under any culture. That lets me leave the reader alone rather than switching it to ParseExact with an invariant culture.

"s" carries no kind marker, so the parsed value's Kind is Unspecified, as before. I'll update the doc comment to say this. Values already stored in the old culture-specific form still need a look, since they are read with the same Parse as before.

A test should set the property, then read it back under a different culture such as one with day-first dates. It should check that the date and time survive intact. It should also check that an empty key still yields the earliest date.